The gate script no longer lines up with the rest of the project. Its single-player check for DLC gates and its save/restore methods refer to a game-type value and state-object types that the other scripts no longer use. The gate should build and behave as before: single play still checks the local DLC unlock, and open/closed state and animation still save and restore.

Right now CanOpenDLCGate tests for single play by comparing gameType against GameSettingMgr.GameType.Single, a nested enum value. The surrounding scripts compare against a top-level GameType instead, and they are settling on GameType.SingelPlayer, odd spelling and all, in place of Single, Adventure and SingleTons. SetSaveState, PreRestoreState and RestoreState here still take LudeoStateObject and LudeoStateObjectRestore, while the spawner, monsters and hero now use DrareRix.TorritroStateObject and TorritroStateObjectRestore. If Gate keeps the old signatures it probably stops satisfying IStateSaveable, and the save system would skip it or the build would fail. So I align the enum reference and the three parameter types with what the rest of the code uses. I keep the method bodies as they are: the same attribute keys, animFullPathHash, normalizedTime and isOpen, and the same restore path that puts an open door in its open pose and clamps normalizedTime above 1.

Adding an alias or an overload that takes the old types would keep two names in use, and the other scripts clearly drop them, so I don't. I still need to check that the networked branch of CanOpenDLCGate is untouched and that no other caller in this file uses the old names. A test should check two things. In single play, a DLC gate opens only when ContentUnlockCtrl.Instance.isCanPlayDLC is true. A save and restore round trip, with the gate open and with it closed partway through its animation, gives back the same isOpen and animator state.